Entity key setters such as gl_journalbatch_id and gl_journalline_id report a property change every time they are assigned, even when the new value equals the current one. Writing back the same ID should leave the entity's change tracking alone. Only a real change to the value should be reported.

Today each key property setter on these EntityObject classes calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. There is no check first, so assigning an identical integer still raises change notifications. For a key property this is worse than noise. Entity Framework probably treats a reported change to a key member on a tracked entity as an attempt to alter the key, and re-assigning an unchanged ID from binding or mapping code could then fail or mark the entity modified for no reason.

I will wrap the three calls in a guard that compares the backing field with the incoming value and does nothing when they match. I am keeping the generated Report/SetValidValue sequence inside the guard rather than rewriting the setters. The same pattern applies across the other entity classes with int keys (c_project_id, ad_client_id, c_tax_id, and so on), and I will keep each file's brace style as it is. A test should check that setting the same ID fires no PropertyChanging or PropertyChanged events, and that setting a different ID still fires both and updates the value.